When a new project is made through the wizard, the coordinate-system and control-level values entered in its steps go into memory but are not written into the new project. Reopening the project loses them. Also, when the coordinate-system drop-down has no selection, the type reported is invalid. The wanted outcome is that the project keeps what the user entered and that an empty selection counts as local parameters.

Once createProject has run, the wizard's finish handler passes the coordinate parameters to ProjectCoordSystem.getInstance() and the control level to ConfigControlLevel.getInstance(). Nothing saves either one afterwards. Whatever the new project's files hold is probably defaults from creation, and the values from the wizard only live in the singletons. I will call Save() on the coordinate system and SaveConfig() on the control level right after each setter. They have to come after createProject, because that call probably points the singletons at the new project's paths. Saving inside the panels instead would fire before that happens. The existing comment needs updating to say the values are also saved.

Separately, getCoordSystemType casts SelectedIndex directly. When nothing is selected that index is -1, which is not a real CoordSystemType. In this list, -1 (the previous project's setting) and 0 (the local default) both mean local parameters, so I will clamp with Math.Max(0, ...). Tests should run the wizard through all three steps with a central meridian and a control-level name, then read the project's .SP file and control-level config back from disk and check the entered values.